The hero job tests each reshape the game's prefabs themselves before exercising a screen. They set placeholder array counts, reparent the hero list into the centring list, box the skill cost and the tactics buttons, give the bag and hero slots their index data, and add tweens to the combine screen. Because of this, the screens behave correctly only when a particular test has run first, and the shaping is copied across several tests. The prefabs should already have their real shape whenever the game loads them, so that each test only drives the game and checks the outcome.

Today the hero tests do the host's work. HeroPrefab sets PlaceholderArrayLengths for GUIHero.m_ToInterface, GUIDevelop.m_DevelopSelect, GUIDevelop.m_Cost and GUIWarriorSoul.m_Slots. The promotion test sets Engine.PlaceholderArrayLength to 11 for the grade-up attributes. HeroTab reparents m_HeroDragCenter under m_HeroListPanel and moves the heroes under it with ExtendData indices. It then builds a GUISkill_ItemCost box and *_Box parents for the tactics buttons, activates m_GUITactics, calls Recenter and runs the engine. Mark, BagPage and Tweens give slot indices to GUIHeroBag, GUIBag, GUIBagSoul, GUIWarriorSkill and GUICombine, and add TweenScale components. Mark, BagPage and Tweens mutate loaded prefabs in place, so later tests inherit whatever an earlier one did. A screen opened without the right setup shows the wrong shape.

The root cause is that the shaping belongs to the loaded game, not to any single test. The host already has ShapeCityScreens, where the main city's placeholder is also to be given its info bar, notices and buff icons. I'll move all of this hero shaping there. That includes the array counts, written as field:count pairs, with "GUIHeroList_GradeUp.m_Attributes:11" replacing the blanket PlaceholderArrayLength. It also covers the hero list's centring, the cost and tactics boxes, and index data for the soul slots, hero bag slots, the 15 slots of each bag page and the warrior skill's four equip slots per hero. Combine's list model, main-hero slot naming and tweens go there too. A shared HoldIndex helper replaces the test-local Mark.

Keeping a test helper that shapes prefabs, only centralised, would be the obvious alternative, and I'm rejecting it. It would still depend on the test calling it before Open. The game loads these screens through its own code paths (GDUnit.SelectHero, the main menu's system button), so only shaping at the host guarantees every load sees the same prefab.

Some details need care. The cost box and tactics boxes are looked up with Find on the host side, not created as new GameObjects, so the prefab must actually contain children named GUISkill_ItemCost and m_Learn_Box / m_LevelUp_Box. I still need to check that they exist. The tests' SetActive(true) on m_GUITactics and the explicit Recenter drop out. I'm trusting that the engine run of 20 steps at 0.1 s lets the centring list pick the first hero by itself. That is probably true once the heroes lie under the drag centre, but it needs confirming. GUIWarriorSkill has no opener in src. Instead of Screen<T>, the test now instantiates the host's prefab via Prefab("GUIWarriorSkill"), the way the game loads its screens, so the prefab is shaped like the rest.

In the other tests, MainCityJobsTests should find the city's own GUIPlayerInfoBar, GUIBuff and GUISysNotice instead of opening standalone screens. J09 drops the nickname assertion and gains a check that clicking m_PlayerHeadAction queries the player's own page. J76 now checks that the reduced-revenue buff starts hidden and that clicking it shows message 2100. The ad-hoc SoundControl check in the settings test goes away.

The tests must still show that the promotion shows force "5" in the first attribute and that each hero tab opens by index. Dragging between hero bag slots and the bag must work through index data alone. Combining must send its requests and play its tweens, and the warrior skill must send the equip bag list request with a first equip slot that responds. Each test should pass on its own, in any order, with no shaping code left in it.